A wire object whose point array has never been assigned throws a NullReferenceException as soon as anything asks for its bounds, paints it, or hit-tests it. Such a wire should behave like one with too few points: empty bounds, nothing drawn, no hit.

The wire class in BaseBlockControls stores its polyline in mPt. Three places check mPt.Length > 1 before using the array. These are the bounds calculation that builds gpBounds, the paint routine that builds gpWire, and Contains(X, Y) for hit-testing. If mPt is still null, for example before points are set, reading Length throws. That breaks layout, painting and mouse handling for the whole control, not just this wire.

The smallest fix is to test for null before reading Length in each of those conditions. The null case then goes down the same path as a one-point wire. Bounds stay RectangleF.Empty, no path is drawn, and Contains takes its fallback branch. I could set mPt to an empty array wherever it is declared, but other code may assign null or check for it, and I would need to look at that first. A guard at each use is local and cannot change behaviour for valid wires. A test should build a wire without points and check that bounds are empty, that painting does not throw, and that Contains returns false.